When a SuperAdmin asks the invoices report for one specific warehouse, the payment totals are wrong. The invoices come back filtered to the warehouse that was asked for. The pays section, though, is computed for the user's own warehouse and not the requested one. Selecting a different branch can therefore show zero invoices next to cash totals from the home branch. The pays in the report should follow the same warehouse filter as the invoices, so the amounts match the invoice list per branch. The report tests should guard this for a second branch that has no sales.

In the report builder in InvoicesServices, each user's pays are fetched with GetPayByUserAndWareHouse(user, user.WareHouseId, ...), even though a warehouse value from the request is already in scope for the loop. The invoice list honours the requested warehouse, but the pay list always uses the user's home warehouse. The existing test only checks "ALL" and the token's own warehouse. In both of those cases the home warehouse and the requested one give the same answer, so the mismatch never shows. The fix is to pass the loop's warehouse variable into GetPayByUserAndWareHouse in place of user.WareHouseId.

I still need to confirm how that warehouse value is handled when the filter is "ALL". The invoice path probably already translates it, and since the "ALL" case is asserted at 70, the pay query has to treat it the same way. Hard-coding the token's warehouse would be the wrong move, because a SuperAdmin's whole purpose here is to look across branches.

For the test, I add a second WareHouse to the same enterprise straight through FacturacionDbContext in a service scope. The enterprise id comes from the token's "Enterprise" claim, and the new record has no invoices. Then I iterate tuples: "ALL" gives 1 invoice and 70 cash, the token's WareHouse claim gives 1 and 70, and the new warehouse id gives 0 and 0. Cash has to be the sum over all pay entries, not pays[0]. The empty warehouse probably returns an empty pays array, and indexing [0] would throw on it. I also use GetArrayLength so the zero case works; Assert.Single can't express zero. The token claims are read once and reused for the UserId, Enterprise and WareHouse claims, which also removes the duplicate fully qualified JwtSecurityTokenHandler calls. That likely needs using directives for the Jwt namespace and for the dependency injection extensions behind CreateScope and GetRequiredService.